The generated binding classes build their namespaced element and type names in different ways. Some repeat the ECMA-323 priv1 namespace string inline in every name. Others use a shared symbol, a generic constants class, or a different module's namespace. This makes it hard to tell which namespace a class encodes and decodes under. Any correction then means editing many scattered literals. I want each class to take its namespace from a single per-module source, so that schema type names and particle names stay consistent and are easy to maintain.

Right now the StopApplicationSession argument class builds XSD_TYPE and every entry of particleInfo from a repeated inline literal. That literal is the priv1 namespace string, passed through _Csta_xmled.lit2, once per name. particleInfo lists sessionID, sessionEndReason and extensions in schema order, and decodeContent indexes it by position. The sessionEndReason choice class does the same thing for its type name and for its two alternatives. The names are correct, but the namespace is duplicated across files, and nothing ties it to the module the class belongs to. Other files reach their namespace by other routes: Symbols.f1, CyteNia.Constants.TARGET_NAMESPACE, _csta.NS_URI, or a bare literal.

I plan to reference _stop_application_session.NS_URI for the namespace in both StopApplicationSession classes and keep lit2 only for the local names. The class refers to _Csta_xmled, so I'll add a using alias that maps it to CyteNia.j, where lit2 probably lives; that still needs a look. I'll leave the order of particleInfo exactly as it is, because decodeContent relies on position. I also have to check that _stop_application_session.NS_URI actually holds the same priv1 URI. If it doesn't, encoded xsi:type values and element matching will quietly change.

The sibling classes need the same treatment, each pointing at its own module's NS_URI. I still need to look at whether the unused asn1 using directives they import can go. Tests should round-trip a StopAppSessionArgument carrying each sessionEndReason alternative. They should check that the element names and any xsi:type are qualified with the expected namespace, and that decoding still assigns children in schema order.